Today the «/aggiornamenti» command always fetches its update manifest from one fixed address. This means nobody can test, end to end, what a user sees when the manifest's signature does not match the expected key. I want the command to take its manifest address from the ZALVORO_AGGIORNAMENTI environment variable when it is set, and otherwise keep the current address. I also want a test confirming that a manifest signed with a different key is refused with the exact message text.

Right now `Chat` builds `Aggiornamenti` with a hard-coded manifest URL and calls `ControllaAsync` on it. When there is no newer version, it prints `esito.Motivo` in grey. Because the URL is fixed, I cannot point the command at anything I control. So the path where a badly signed manifest is rejected is never exercised through the real terminal session.

The smallest change is to read ZALVORO_AGGIORNAMENTI and fall back to the current URL with `??`. Users who don't set the variable see no difference. I prefer this to passing the address through the session's construction, because that would mean threading a parameter through code that only this one command uses.

In the test, I create a fresh ECDSA P-256 key and build a `Manifesto` for "99.0.0". I sign it with `FirmaAggiornamento.Firma` using that key, so it should not verify against the key the product expects. I serve it from a minimal `WebApplication` bound to 127.0.0.1 on port 0. I still need to check that `sito.Urls.First()` reports the real bound port once `StartAsync` returns, and that the test project can use `Microsoft.AspNetCore.Builder`.

The environment variable belongs to the whole process, so I clear it in a `finally` block. Other tests that run `/aggiornamenti` in parallel could still see it while it is set, so I should look at how this test class is scheduled. The assertion checks the exact line "  Manifesto senza firma valida: non è verificabile.", including its leading indent, so any change to that wording will show up.